Component removal often leaves files behind in the mounted image. The loops that find matching files under the mount folder (winsxs manifests, System32, SysWOW64, the Accessories Start Menu shortcuts and similar places), take ownership of them and delete them skip any file that lacks the archive attribute, and they do so without any error. Many files in a serviced Windows image have other attribute combinations, so the component is only partly removed. Every matched file should be deleted whatever its attributes, so that removing a component really strips its files from the image.

Each file-removal step in this method builds one cmd /C line. A FOR /F loop runs WHERE /r against a folder under WR8_MountFolder with a wildcard built from component_Removed. For each path it returns, SetACL for the current WR8_Architecture is run twice: once to make the Administrators SID (S-1-5-32-544) the owner, and once to grant that SID full control. Then DEL /F /Q /A:A runs on the path. The ownership part works. The trouble is the DEL filter.

/A:A tells DEL to select only files whose archive attribute is set. Files that are not flagged archive never match, and DEL reports nothing in that case. Files in winsxs\Manifests, System32 and SysWOW64, and the .lnk shortcuts, come out of servicing with all sorts of attribute combinations. Anything without the archive bit is skipped even though WHERE found it and SetACL already gave us full control of it. That is why components are only partly removed. Plain DEL would be wrong too, because without /A it ignores hidden and system files. A bare /A, with no attribute letters, selects files regardless of attributes, and /F already covers read-only files. /F /Q /A is therefore the combination that deletes exactly the paths WHERE hands us.

Another option is to run ATTRIB on each path first to clear or set attributes. That adds another process per file to loops that already start SetACL twice, and it changes attributes only so that DEL will accept the file. Widening the DEL selection does the same job with one argument. I keep the rest of each command as it is: the WHERE /r search, the wildcards, and both SetACL calls.

Breadth is the edge case to think about. Until now the archive filter happened to protect some matched files. After this change every file WHERE returns is deleted, so the wildcard alone decides what goes. In the Accessories sections the pattern is built around "Calculator.lnk", and the *name* patterns match anywhere in a file name. It is worth reading each component_Removed to make sure none is so short that it now also catches unrelated files that used to survive only because they lacked the archive bit. WHERE /r returns files, not folders, so DEL never receives a directory. When a folder such as SysWOW64 is missing from the image, WHERE finds nothing and the loop does nothing, same as before. The REG QUERY and REG DELETE loops do not use DEL and need no change.

The same DEL /F /Q /A:A string is copied into every WHERE-based loop in this file, including the SysWOW64 searches. It also appears across the other removal files and in the shared RemoveStep_Run path that uses RemoveStep_TakeOwnership. All of them have to change together, or some components will still leave files behind. One file has a comment saying /A:A limits DEL to archived files, and that comment has to say the new thing. I will search the whole project for "/A:A" so no copy is missed.

A test should use a scratch folder of files that match the pattern: one with only the archive bit, one with no attributes, one read-only, and one hidden plus system without archive. After the step runs, all of them must be gone, while a file that does not match the wildcard must still be there. A second case runs the step against a missing folder and checks that the process exits without error.